When the array reader hits a corrupt element and stops early, it leaves the current level raised and that level still marked as inside an array. Later reads then treat named items as nameless or sit at the wrong depth. The reader's state should be restored however the array loop ends.

At the moment the array-reading routine sets m_arInsideArrayAtLevel[m_nLevel] to true before its loop. Only the closing "]" branch clears that flag and decrements m_nLevel. Every other way out of the while loop skips that cleanup: a break on corrupt structure, or running off the end of m_strLoaded. The flag stays raised and the level stays one deeper. Every later StartChunkRead probably then misreads names and nesting.

I will record the array's level in a local before the loop. The "]" branch will only advance nFp and break. After the loop I clear the flag at that saved index and set m_nLevel to one below it. Indexing by the saved value matters because code inside the loop may change m_nLevel. A test should feed a truncated array and an array with a bad separator, then check that the level and flag are back where they were before the array.